The CMTrace log formatter carries small leftovers that clutter it. One is a redundant null-conditional call when appending the exception text. The other is a decorative section banner above the escaping helpers. Tidy both so the formatter reads cleanly, without changing any log output.

Today the formatter renders the message. When logEvent.Exception is non-null, it appends a newline and then logEvent.Exception?.ToString(). The ?. is pointless because the surrounding if already guarantees the exception is not null. String concatenation with an object calls ToString on it anyway, so I can append logEvent.Exception directly. The produced text stays identical, including the stack trace that Exception.ToString gives. The banner comment above EscapeForCmTrace and EscapeAttr adds nothing. The French comments that follow it already say what each helper escapes, so I keep those and drop only the banner.

This is cleanup in the same spirit as the IPC files, where I am renaming lenBytes to frame and dropping an unused Stopwatch. Behaviour must not move. A test should confirm that an event carrying an exception still writes the message, a newline, then the full exception text inside the LOG body, escaped as before.